Methods cloned with CopyWithoutBody end up with generic parameters whose owner is still the source method. This gives wrong or invalid metadata when the cloned generic method is emitted or referenced. Each generic parameter on the copy should belong to the copy itself.

CopyWithoutBody copies the signature onto a new MethodDefinition and gives parameters fresh definitions. For generic parameters, though, it builds each new GenericParameter with parameter.Owner, which is the source method. So the clone's GenericParameters collection holds parameters that claim a different owner. Cecil probably uses the owner to work out positions and tokens when it writes the module, so the copy can end up pointing at the source method's generic context. The documentation comment even describes this behaviour as intended. The fix is to pass clone as the owner and update the summary to say the clone owns them.

One edge case still needs a look. Parameter types and the return type that mention the source's generic parameters are still the source's GenericParameter objects, because parameter types are copied directly. Remapping those is a bigger job, and I'm leaving it out of this change. A test should clone a generic method and check that every entry in clone.GenericParameters has Owner equal to the clone and keeps the original name and order.